In print preview, pages are drawn using the raw page settings bounds, plus a margin area worked out again for each page image. The preview control itself already works from computed page bounds and a useful area. The preview should draw every page, including the hatched overlay on skipped blank pages, with the same useful area and page bounds the control computes, so that the ring bitmaps, page drawing and overlay all agree.

Right now PagesCache takes only the document and the thumbnail size. It sizes its RingOfImages from doc.PageSettings.Bounds.Size. Each PageImage then builds its PrintPageEventArgs from PrintEngine.GetUsefulAreaOfThePage(PageSettings) and PageSettings.Bounds, and fills the blank-page hatch over PageSettings.Bounds. Meanwhile the preview control computes its own usefulArea and PageBounds, and PageBounds is moving to PrintEngine.GetPageBounds. So the cache, the ring and the page drawing can end up with a different rectangle from the one the control lays pages out with. I want the control to pass its two rectangles into the cache once. The cache keeps them as readonly fields, sizes the ring from pageBounds.Size, and hands them to every PageImage it creates lazily in the indexer. Having PageImage recompute them would keep two sources of truth.

This changes the PagesCache and PageImage constructors, so every place that constructs them must now pass both rectangles. The control probably builds the cache where it computes usefulArea, but that needs checking. PageImage also now calls PrintPage with the extra isActualPrinting flag set to false, which matches the updated IPrintable signature. A zero-page document still gives an empty CachedPages array. A test should pin down three things: the ring bitmap size equals the passed pageBounds size, the MarginBounds and PageBounds a page receives equal the passed rectangles, and the hatch covers the passed bounds.